The table mouse-event handler no longer builds. It still refers to the Telsatix field type under its old table-model namespace, and types it uses now come from the composite-control assembly. Hovering over Telsatix-backed cells must keep reporting their index name and timestamp to the source popup.

The hover handler checks the field under the cursor in a type-pattern chain. For the iwencai case it copies index_name and timestamp. The Telsatix branch matches against Weldalio.Table.BaseModel.TelsatixField and copies IndexName and Timestamp into SourcePopupHelper.hover_field and timeSpan. That type now seems to live under Weldalio.Sdk.Datas.Telsatix, so the old reference no longer resolves. I could add a using for the new namespace, but a bare TelsatixField might then be ambiguous. Writing the full name keeps the branch explicit, matches the style already used there, and changes nothing else in it. The handler also needs the Weldalio.CompositeControl namespace, which a sibling MouseEvent file is gaining as well. Probably some tooltip or popup type now comes from there.

The new type must still expose IndexName and Timestamp with compatible types, and that needs a check. Related files are shifting at the same time: TopMostPopup moves to Weldalio.Sdk, LanguageChanged now passes a string, and ShowTip and HideTip gain default delayShow arguments, so existing callers still compile. A test should hover over a Telsatix-backed cell and confirm that hover_field and timeSpan come from that field, and that iwencai fields behave as before.